The serial port wrapper has three problems. Every Read and Write leaves an event handle open, so a long-running program that polls the port steadily leaks handles. When a read or write fails, the reported error code is unreliable, so the "写串口失败！失败代码：" message and the ERROR_IO_PENDING check can act on the wrong value. Opening the port also turns on input XON/XOFF flow control, which the setup clearly means to keep off. Repeated reads and writes should not grow the handle count, error codes should be accurate, and the port should open with input flow control off.

Read and Write each work with an overlapped structure whose hEvent is probably created fresh on every call, and nothing ever releases it. On the read side the event outlives both the success branch and the error branch. On the write side it outlives the normal return and the path that throws. Error codes come from a direct GetLastError() call, but ReadFile and WriteFile are imported without SetLastError, so the runtime gives no guarantee that the value is still the one the API set. The 997 comparison therefore works by luck.

The DCB setup uses the wrong bit positions. fTXContinueOnXoff is bit 7, fOutX is bit 8, fInX is bit 9 and fErrorChar is bit 10. The current code writes 1 to bit 9, which is fInX, and zeroes bits 10 and 11 under the comments fINx and fErrorChar. So input XON/XOFF is enabled and fTXContinueOnXoff is never set. I'll shift those calls to 7, 9 and 10 so each one matches its comment. Bit 11 is no longer touched by these calls. I still need to check that the rest of the DCB setup leaves it where it should be.

For the error codes, I'll add SetLastError = true to both imports and read the value with Marshal.GetLastWin32Error(). That is the supported route, and it is better than keeping the raw GetLastError import. For the handles, I'll call CloseHandle on the event once it is no longer needed. In the read error branch I capture err before closing, so the close can't disturb the value I act on. Closing there is fine because the ERROR_IO_PENDING wait is on the port handle itself and not on the event. On the write side, the event has to be closed before the ApplicationException is thrown, and again after the failure block so the normal path and the 997/0 path both release it. I should confirm that nothing in the 997 branch uses the event after that point or throws before reaching the close.

Tests should count the process's open handles before and after a burst of operations. That means 100 single-byte reads after feeding 100 bytes, and 100 writes. The growth should stay under 50, which is loose enough to tolerate noise but would catch one leaked handle per call. The open test should also check that stty reports -ixoff, so the flow-control bit stays fixed.